When a gas is defined by interpolated X-Y data together with a pressure–density table, solving with the Table state model gives the wrong answer, no better than the ideal-gas result. The curve-fit form stores the density table in raw-data groups directly after the last enthalpy curve in use. The fluid, however, reads the density table after all ten enthalpy groups. Density data entered in the form should reach the solver.

Today the form places density curve N in the raw-data group at ColYRawDataIndex of the last used enthalpy column plus N plus 1. It sizes RawDataObj with ResetNumYGroups(5 + tempnumychannel + gridwithincr). That packing never matches the fluid's layout, even when all ten enthalpy curves are filled. With fewer curves, the density values land in groups the fluid treats as enthalpy, and the groups it reads for density stay empty. Rather than work out the offset again in the form, I'll ask the fluid for its first density group through GetDensityTableRawDataFirstCol and add the curve index to it. That keeps a single source of truth. The group count becomes that first column minus one plus gridwithincr, so it reaches the last density group. Because group indices can now exceed the grid's column count, tempsortarray has to be sized from RawDataObj.NumYGroups, not GRD_Data.Cols, or the sort could index past its end.

The same packing formula appears where the form loads an existing fluid (ColIndex against EnthCurveCount), so it needs the same change, or reopening a fluid would scramble its density table. With zero density curves, every density index stays 0, as before. A test should add a gas by Interpolated X-Y Data with three enthalpy points and density at 14.7 and 30 psia. It should then solve a two-pressure pipe with the Table model and check that mdot matches the hand value of 0.188952 lbm/s, not the ideal-gas 0.181284.